Entity attributes across the features spell the Yoda enum members differently. Some use ASC, _string_ and _int_, others asc, text and integer, others Ascending, String, StringMemo, varchar, bigint and LEFT. This makes the declarations hard to read, search and review. The goal is one consistent Pascal-case spelling for sort direction, data type, join type and group mode on every entity. That includes the area-negócio category entity. Sorting and display of codigo and descricao must keep their present meaning: the order by codigo and by descricao stays text-based, and codigo is still shown as an integer.

On the category entity, two YodaViewOrderByAttribute declarations currently sort by codigo (the default) and by descricao. Both use YodaViewOrderByDirection.ASC and YodaDataType._string_. The codigo property carries YodaViewDisplay with DataType _int_. The comment above it warns that codigo is a string displayed as an integer, so non-numeric values may not sort or filter as expected.

The Yoda enums are being given a single spelling, so this file has to move to the new member names. ASC becomes Asc, _string_ becomes Text and _int_ becomes Integer. I am only renaming here. I am deliberately not changing _int_ to Text for codigo, even though the comment points at the mismatch. That would change what users see and belongs in a separate decision. The comment stays true after the rename, so it stays as written.

The same mapping has to be applied consistently to the other entities:
- asc and Ascending become Asc, and DESC becomes Desc.
- text, String, StringMemo and varchar become Text.
- integer and bigint become Integer.
- LEFT becomes Left.
- Group modes such as PropertyWrapped, UnionAll and Session take their new names.

Before relying on the folded members, I still need to check how the framework serializes them. If they were ever sent by numeric value, merging members could shift the numbers.

A test should pin down that the default order on this entity is still codigo ascending as text, with descricao ascending as text as the second option. It should also check that codigo's display type is still integer, and that the project compiles with no old member names left anywhere.